A report stream for an entrepreneur set up through the wizard cannot be saved. The stream form demands a delivery KPP, which an individual entrepreneur does not have. The wizard's «Физическое лицо и индивидуальный предприниматель» choice should be treated like any other individual taxpayer, so the KPP rule stops firing. Organisations such as Osno still need the KPP.

In the taxpayer type enum, SelfEmployed is its own value, 9, commented as the professional-income-tax self-employed. Ip, IP, PhysicalPersonBusinessman and FizJiloeLizo are all aliases of Individual, but SelfEmployed is not. The wizard's entrepreneur choice ends up stored as SelfEmployed, as 021 stores it. ReportStreamEdit's DeliveryKpp rule probably exempts only Individual, so these streams get flagged as if they were organisations. I could add SelfEmployed to the rule's exemption, or to every other check that asks "is this a person". Instead I will make SelfEmployed an alias of Individual, like its neighbours, so every such check agrees without being hunted down one by one.

This has consequences I still need to check. Any switch that has separate cases for SelfEmployed and Individual will now have duplicate labels. Anything already persisted as 9 will no longer match a named member. ToString on the shared value may give any of the alias names. The test should mirror the stream form's save by calling CheckBusinessRules. With Osno it must report DeliveryKpp, and after switching to SelfEmployed it must not.